Expanding wildcard paths in a report's file list, like locating suite files, calls the file-system helpers statically. That ties the code to the real disk and keeps it from being tested against a fake file system. All path and directory lookups here should go through the replaceable file-system service, with results unchanged.

Today, when `_path` contains "*", the code splits it with `Path.GetDirectoryName` and `Path.GetFileName`. It then calls `Directory.GetFiles` with `AllDirectories` or `TopDirectoryOnly`, depending on `_recursive`, and any exception is swallowed. The bare `Path` and `Directory` names resolve through `using Services.FileSystem;`, which treats it as a namespace of static helpers. With the new `IFileSystem` abstraction, which exposes `Path`, `File` and `Directory` wrappers, `Services.FileSystem` is probably meant to be a swappable member rather than a namespace. So I drop the using directive and write out `Services.FileSystem.Path...` and `Services.FileSystem.Directory.GetFiles` in full. `ReportFileList` already calls it in that form.

The split, the search option and the silent catch stay exactly as they are, so a pattern with no folder part, or a missing folder, still just adds nothing. `SuiteFinder` gets the same treatment. Any other file that still imports `Services.FileSystem` needs a look too. A test should substitute a fake `IDirectoryWrap` and check that `GetFiles` receives the folder, the file pattern and the search option matching `_recursive`.